The helpers that extract apk files and updater-script from a ROM archive, and that zip a single file, leave files open when something goes wrong. If the archive is damaged or a write fails partway, the source archive and the half-written output stay locked until the process happens to release them. Deleting, re-downloading or retrying the file then fails. Every file these helpers open should be released on both success and failure. Archives written by the zip helper must still come out complete, and the same entries should still be extracted to the same folders.

UnZip opens a ZipInputStream over File.OpenRead of the source and walks the entries with GetNextEntry. It keeps a file only if it is non-empty with an .apk extension, or if it is named updater-script. For each kept entry it picks a folder: the ROM folder under the data path for updater-script, destPath for apk files. It creates that folder if needed, then copies the entry into a FileStream from File.Create in 2048-byte chunks until Read returns 0, and closes that stream. After the loop it calls s.Close(). ZipFile opens a source FileStream and a target FileStream, wraps the target in a ZipOutputStream, puts one entry named after the source file, and copies until Read returns 0. It then closes zs, fsTarget and fsSource in that order.

The problem is that every Close sits on the normal path only. GetNextEntry or Read can throw on a truncated or corrupt archive. File.Create and Write can throw on a full disk or a locked target. Directory.CreateDirectory can fail too. When any of these happens, the input archive and the current output file stay open until finalization. On Windows that keeps them locked, so the caller cannot delete the bad download or retry into the same file. ZipFile has the same gap for all three of its streams.

I'll wrap each stream in a using block rather than write try/finally by hand. In UnZip the ZipInputStream becomes the outer using and each per-entry FileStream gets its own inner using. The output file is then released as soon as its entry is copied, or as soon as the copy fails, and the archive is released after that. In ZipFile, stacked usings dispose in reverse order: zs first, then fsTarget, then fsSource. That order matters because closing zs writes the archive directory into fsTarget. The existing comment already says so, and I'll move it to the usings, since the order now comes from their nesting. Disposing zs probably also closes fsTarget, because the ZipOutputStream owns it, so fsTarget's own dispose becomes a second close. A second close of a FileStream does no harm. Handwritten try/finally would have to get this same ordering right with more nesting and null checks, for no gain.

Behaviour on the normal path should not change. The entry filter stays as it is, with its precedence: (non-empty and .apk) or updater-script. The destPath2 choice, the directory creation and the chunked copy loop stay the same. In ZipFile the do/while still issues one last Write with size 0, which is harmless. One edge worth noting: if a write fails partway through ZipFile, disposing zs still tries to finish the archive, so a truncated but closed file may be left behind. Disposal itself may also throw in that case. The caller sees an exception either way, and the handles are released, which is the point.

The ROM-extraction thread elsewhere has the same stream pattern over TempRomPath, so it should get the same using treatment. The caller that unzips a flash item after download should probably skip extraction when the download reported an error, rather than feed a missing or partial file into UnZipFile. UnZipFile itself, just below ZipFile, probably has the same shape and still needs a look.

A test should give UnZip a truncated zip, expect it to throw, and then assert that the source archive can be deleted or reopened for writing. Another should round-trip ZipFile and read the result back with ZipInputStream, checking the entry name and bytes. That pins down that the archive directory is still written before the target is closed.